The filter editor has three related bugs. Renaming a saved filter by changing only its capitalization raises the overwrite prompt, and accepting it could delete the filter itself. Custom date fields always get a calendar value cell, even with "is within" and "is not within" operators that need a different kind of value. A null value can end up added to the resource drop-down. All three should behave sensibly.

Right now the save path asks CanOverwrite whenever `_filter.Name != newName`. That check is case-sensitive. If a user renames "Open Items" to "open items", the lookup probably finds the filter itself, and overwriting would delete it. The comment already states the intent: don't prompt when the name is unchanged. So the comparison should ignore case, using `string.Compare(..., true) != 0`. I'm assuming the name lookup is case-insensitive, which still needs a look.

In the value-cell factory, a `FilterField.Custom` column of type DateTime always gets CreateCalendarCell. The IsWithinOperator and IsNotWithinOperator operators take a relative period, not a single date, so for those the code should fall through to the other branches. When `operatorSelected` is null, the calendar stays the default. In AddToResouceDropDown, nothing stopped a null value from reaching the Contains check and being added as an item, so I guard against null there. Tests should cover a case-only rename with no prompt, each within operator on a DateTime custom field, and a null resource value.